The static baseline solver no longer builds. Its progress and error messages point at resource string names that are not in the project's resources, and its step numbering uses a type name that does not resolve. The baseline entry points also create solver classes and call a method that are not in the project. Nothing in static baseline processing can run until this is fixed. I want the solver to build and report progress and failures through the project's existing localized strings and step enum, with both entry points using the one solver class.

The solver logs each stage of a static baseline solve. It reports start, the approximate-position warning, reading common epochs, splitting solve periods, reference satellite selection, DGPS, triple differences, slip repair, float and fixed solutions, and completion. Each stage except the approximate-position warning, reading common epochs and DGPS calls OutPutSolveStep with a step index cast from an enum and a label built from Resources members. Failures go to OutPutMessage with a "failed" prefix plus a stage string, except DGPS, which gets the prefix alone. The trouble is the names. Resources.StaticLineSolve, LineTooLongWarning, StaticLineSolveFailed, ExactResearch, BanchiFix, PhaseWidlaneFloatService and the rest, along with StaticSolveAd.StepType, are not what the project defines. Its resources use the str-prefixed keys, and its step enum is the one spelled StaticSloveAd. So the file fails to compile.

I'll map each reference to the existing key that means the same thing. The start message and the first step label become strStartProcessingBaseline. Every failure prefix becomes strSolveFailed. Too few common epochs becomes strFewComEpochData and a bad period split becomes strSplitSessionFailed. Period splitting uses strStartSpllitSolvePeriod, reference satellite selection uses strSelectingReferenceSatellite, the triple-difference stage uses strProcessing plus strTriple, slip repair uses strDetectingSlips, and completion uses strSolveFinished. The step enum reference moves to StaticSloveAd.StepType with the same members, so the step indices and totalSteps logic stay as they are. That includes SolveDoneL1L2Float in Lc mode.

The warning on the 120 check deserves a note. The comment calls it a baseline-length check. But the code compares basePosition with the reference file's header ApproxPos, so strApproxPosDiff describes what is measured better than a "line too long" text. I'm leaving the threshold and the comparison untouched.

For the Lw and Lc stages the old code had a dedicated key for every combination. I'm not adding a pile of new resource entries. Instead I'll compose the text from the literal "Lw" or "Lc" plus strFloat, strFixed or strAmbiguityFixFailed. The L1/L2/L5 branch already does this with solveMode.ToString(), so the message shapes across modes become consistent. The signal names are technical identifiers and don't need translating. The generic stage words still come from resources, so localization still works where it matters. The catch is spacing and word order. Plain concatenation gives whatever the resource text supplies, so I should check that the strings read properly in each supported language.

Callers have to change too. Both baseline entry points currently create StaticBaselineSolve.StaticSolveAd_DiffInTimeAdNew or StaticSolveAd_DiffInTimeAd, and one calls SolveStaticLineEx. Those should create StaticSolveAd_DiffInTime and call SolveStaticLine(false, null, null). That works because SolveStaticLine already falls back to reading the project files when both observation lists aren't supplied. I still need to check that no other code refers to the old class names, SolveStaticLineEx, or the removed resource keys.

A test should run a solve that fails at each stage, for example one with too few common epochs. It should check that the error text is the failure prefix joined to the right stage string. For Lc mode it should check that the step index sequence still ends at SolveDoneL1L2Float, and for L1 mode that it ends at SolveDone. For the approximate-position warning it should confirm the message fires only when the distance is strictly greater than 120. Finally, a build check should confirm every Resources key the file uses exists in the resource file.